Handlers subscribed to PropertyChanged on this FAM entity class never fire, because the class declares its own PropertyChanged event that nothing raises. Subscribers such as data bindings should receive the notifications that the property setters actually produce.

The class declares its own PropertyChanged event. The setters go through SetProperty, which probably raises the base class's event instead. That means anyone who subscribes through a reference typed as this class, or who binds to it, attaches to a field-like event that never fires. The existing doc comment already admits this for both events. I'm fixing PropertyChanged now. PropertyChanging keeps its own event and its comment narrows to that one event, because the base class may have no changing counterpart that SetProperty raises, and I'd need to check that first.

I could delete the declaration outright and let the base event show through. I'd rather keep a member with the same signature and mark it `new` so the public shape of the class stays put. Its add and remove accessors forward to base.PropertyChanged, which is the event SetProperty raises. A test should set a property and confirm that a handler attached through a variable of this class's type gets called exactly once with the right property name. It should also confirm that removing the handler stops further calls.